In a narrow window, the user management panel's button bar wraps onto a second row, and those buttons are cut off. Close, Export… and Save layout can become unreachable. The bar should grow to show every button, however narrow the window is.

The `buttons` FlowLayoutPanel is docked to the bottom with a fixed `Height` of 34 and flows left to right. It holds the add, AD add, remove, password, login, import and export buttons, and the host can also make Close and Save layout visible. When the window is narrow, the flow wraps onto a second row. The panel stays 34 high, so that row is clipped and its buttons cannot be clicked. Raising the height to a larger constant would waste space in wide windows and would still fail at some width. I replace the fixed height with `AutoSize = true`, so the docked panel sizes itself to its wrapped content and keeps its `Padding` of 2.

A test should host the control in a narrow form with Close and Save layout visible. It first checks that the Close button's bottom is below 34, which proves the layout really wrapped. Then it checks that the panel's client rectangle fully contains the button's bounds. I'll also need to confirm that the control exposes the Close and Save layout buttons the way the test uses them.